Several data-access methods in the NFModelo62 classes (and one in NFModelo5565) store the result of the command or select call in a local variable only to return it on the next line. This is noise that makes the code harder to scan. Return the results directly, with no change in behavior.

In this file the delete-by-ID method and the Update method both call _cn.ExecutaComando(false), assign the ErrorComando to a local errorComando, and return it right away. Nothing reads or changes the local in between, so it is only an extra line. The same pattern shows up in sibling classes, where ExecutaSelect(ref ...) goes into a local DataTable or var that is returned at once. I am cleaning these up together so the access layer reads the same way throughout.

This is purely a structural change. The ref ErrorComando argument is still declared and passed as before, so any error reporting through it is unaffected. The null-returning else branches stay as they are. Return types and call order do not change. No new test is needed. The existing tests for Delete, Update and the select methods should still pass, and they should pin down that the returned ErrorComando or DataTable is unchanged.